The PDF report code no longer compiles against the newer PdfSharp release the project is moving to. Font styles, font families and colour handling have changed in the library. Report generation needs to build and produce the same reports again on the upgraded library.

This report class uses PdfSharp's XFont, XFontStyle and font types directly, and it keeps its own XPdfFontOptions field for Universal font support. In the newer PdfSharp, the font style enum the code relies on is XFontStyleEx. The System.Drawing FontFamily no longer fits what XFont expects, so every XFont construction breaks. Rewriting each call site would touch a great many lines across the report files. Instead, I'll add file-level using aliases: FontFamily maps to our PdfFontFamily wrapper and XFontStyle maps to PdfSharp.Drawing.XFontStyleEx. That keeps the existing bodies intact. I'll also import the PdfSharp root namespace for the types that now live there.

Font options now belong in the shared PDFObjWriter, which builds Unicode XPdfFontOptions once. So the per-class font_options field goes away here, and whatever still reads it in this class needs a look. Other report files need the same aliases. Their XPen construction needs Color.ToXColor(). The LimitGrade comparisons move to TestLimitGrade. A test should render a report in a CJK language and in the default language, and check that text and fonts come out unchanged.